A fast shot hits things that are not on its line, such as a bottle or item just beside the one aimed at, or a bull's-eye when aiming slightly off it. A shot should strike only what lies on its path, so that aiming counts and scoring is fair.

Today `updateBox` stretches the arrow's `BoxCollider` to cover the distance flown in one frame. Each axis grows by `Mathf.Abs(direction.*) * speed * Time.deltaTime`, and the centre is pulled back by half a step. Because `fly` resets `transform.rotation` to identity, the box stays axis-aligned. On any diagonal shot it therefore becomes a wide block that encloses the whole frame's travel plus a lot of space off the line. That is why near misses register as hits. The intent was to stop a fast arrow from tunnelling past a target between frames, but the axis-aligned sweep is too coarse.

I'll make the box a small cube of side `width`, centred at the tip, and rely on the physics stepping. This assumes each physics sub-step moves the arrow less than the box's size; I still need to check the fixed timestep against `speed`. Once that holds, `direction` is unused, so I'll drop the field and its assignment in `fly`. Tests should cover two cases. A touch about 28 px beside a bull's-eye should give a plain break rather than an eye hit. A shot at an item placed above the targets should take only that item.